Every projectile prefab (trebuchet stone, cannon ball, viking shell, stone, arrow, bolt) builds its shot body by hand. Each one repeats the attack layer, rigidbody, collider and wind setup. The wanted outcome is a single shared way to build that body, so projectiles stay consistent and are easy to add.

Today the TrebuchetStone prefab creates an object, sets it to Layers.Attack, adds a Rigidbody, a SphereCollider with radius 0.4 and a WindageSim, and then adds WeaponTrebuchet. The same steps appear in CannonBall, VikingShell, Stone, Arrow and Bolt, and their order varies. VikingShell adds its Animator before WindageSim. Arrow and Bolt keep the Rigidbody in a local. I plan a small generic helper, Shot<T> where T is a Collider. It builds the object, sets the layer, adds the Rigidbody and WindageSim, and returns the typed collider. Callers then set radius, size or isTrigger on the collider. I prefer a generic over a sphere-only helper because the arrows need a BoxCollider.

The order changes, since WindageSim now comes before the collider, and for the viking shell before the Animator. I should probably check that nothing reads components during AddComponent. Arrow and Bolt must fetch their Rigidbody with GetComponent. A test should check that each prefab still has the attack layer, one Rigidbody, a WindageSim, and its collider with the same dimensions.